The docking form's code is hard to follow. Several locals in the loiter and terrain logic have opaque or misleading names. Three dialogs are named ToProvideNewLoiterPositionARG1/2/3. A variable called currentVehicleAlt actually holds the target's altitude. Another called currentAltAMSL actually holds home's AMSL altitude. There are also casts and a string.Format call that do nothing. I want the code to read accurately, so future changes to the loiter, altitude and airspeed handling are less error-prone. Behaviour must stay exactly as it is: same dialogs, same thresholds, same collision results, same airspeed box text.

This is a readability pass with no intended change in behaviour. The riskiest part of working in this file today is the names, because several of them say something different from what the variable holds. In checkTerrainRadiusCollision the local currentVehicleAlt is read from targetPosition.Alt. The inclusive comparison pointAlt + minHeight >= currentVehicleAlt therefore looks like a test against the vehicle when it is really a test against the target. I'll rename it targetAlt. The comparison and its inclusive boundary stay the same: with minHeight 50, terrain at 450 still flags a collision for an altitude of exactly 500.

The loiter-position handler has the same problem. The three dialogs are called ToProvideNewLoiterPositionARG1, ARG2 and ARG3, and the numbers tell the reader nothing. ARG3 is the loiter radius prompt, so it becomes loiterRadiusDialog. ARG1 is the "Dangerous altitude! Proceed anyway?" confirmation in fixed-wing, so it becomes ConfirmLowAltitudeTarget. ARG2 is the new loiter altitude prompt, so it becomes newAltitudeDialog. AltAt_CurLoc and AltRel_CurLoc are not about the current location. They are the SRTM ground height at the new target and that height minus the home ground, so they become targetGroundAlt and targetGroundAboveHome. The comment that refers to them has to change too. currentAltAMSL is computed as VehicleAltitudeAMSL minus CurHeight, which is home's AMSL and not the vehicle's, so I'll call it homeAltitudeAMSL. That makes it obvious why it is added to the entered relative altitude.

Next are the no-op expressions. In the straight-line profile check, latDelta and lonDelta divide a float by (float)numPoints. Dividing a float by an int already happens in float, so the cast adds nothing. numPoints == 0 is guarded just above, so the division by zero question doesn't change either. In both airspeed button handlers, the box is set to string.Format("{0:F}", newSpeed.ToString("00.0").Replace(',', '.')). The argument is already a string, and a string ignores the F format specifier, so the wrapper returns its input unchanged. Assigning the inner expression directly gives identical text. For example, 9.5 still becomes "09.5" with a dot separator under any culture.

I'm renaming rather than restructuring. The handler could be split into helpers, but that would mix a behavioural risk into what should be a purely mechanical change. The flow in this code is order-dependent: dialog results trigger early returns, and newLocationAlt is reassigned. So I leave the control flow, the thresholds (80 for the radius, 35 for the height margin) and the dialog texts exactly as they are. Each rename has to cover every use in its scope. The radius dialog's Value is read, rewritten for commas and parsed, so all of those uses must switch together or the build breaks. No use should change which object it refers to.

Related cleanups are happening in neighbouring docking files in the same spirit: dialog renames, dropped casts, and named constants instead of magic waypoint ids. I'll keep this file consistent with them but won't touch their logic from here. Whether anything outside this file refers to these locals still needs a quick search. They are method locals, so probably nothing does.

For tests, I want to pin the behaviour the renames could accidentally disturb. The radius collision should stay inclusive at the margin (450 + 50 against 500 returns true). The low-altitude prompt should still appear for ground 120 above home with the vehicle at 140, with a minimum of 155. The entered altitude should still get the home AMSL offset. The airspeed box should show "09.5" for 9.5 regardless of the current culture's decimal separator.